The network status icon on the POS main form does not reliably refresh when connectivity changes. The check probably runs off the UI thread, which risks cross-thread errors, and the wrong control gets refreshed. The icon should update promptly and safely whenever link state changes.

Right now ShowNetState swaps picNet's BackgroundImage between the "信号" and "断开信号" resources and sets its Tag to "断网" in the disconnected branch. Then it calls picChangeWin.Update(), which repaints an unrelated picture box rather than the one just changed. The network test, probably TestBussNet or whatever polls it, likely runs on a timer or background thread, so touching picNet directly from there can throw a cross-thread exception. At best the icon lags until something else forces a repaint.

I'll add an InvokeRequired guard at the top that re-invokes ShowNetState with the same isLink value on the UI thread and then returns. That keeps every caller unchanged and is cheaper than reworking each caller to marshal for itself. I'm choosing the synchronous Invoke so state changes apply in order. One thing still needs a look: Invoke will throw if the form's handle is gone during shutdown. I'll also switch the Update() call to picNet. A test should flip the state from a worker thread and confirm there's no exception and that the image and Tag change.